The view classes in this file still wire their members to the old interface layout. Their field collection and meta-properties are reached through IClsDatabaseView and Meta.IClsMetaView, but IClsDataDefinition now names these members differently. These views need to satisfy IClsDataDefinition like the other schema views so that code working through that interface can use them.

In this file, the nested view's ViewFields property implements only IClsDatabaseView.ViewFields. Both GetMetaProperties functions implement Meta.IClsMetaView.GetMetaProperties and return a MetaSchemaProperties with "Switch" as the action class. IClsDataDefinition now exposes the field collection as DataFields and carries GetMetaProperties itself, so these classes probably no longer satisfy it, or no longer build against it. The sibling views show the same pattern: BillingAccount, Users and WorkOrder now map ViewFields to both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields.

I am keeping the existing property and adding a second target to its Implements clause. I am not writing a separate DataFields member. That way both interfaces share the lazily built m_DbFields cache, and callers that use ViewFields keep working unchanged. GetMetaProperties moves from Meta.IClsMetaView to IClsDataDefinition. I still need to check that these classes declare IClsDataDefinition and whether anything else still expects IClsMetaView. Other views map ViewName to TableOrViewName. This file may need the same, but I have to check. A test should confirm that DataFields and ViewFields return the same collection instance, and that GetMetaProperties still returns "Switch".